The exam comparison and graphic chart place a tooth's sites in a different left-to-right order than the grid and the data-entry pane, so a distal depth can appear where the mesial one belongs. Every view should show distal, centre and mesial in the same order. The shared site enums also need a name that plainly means the centre site, while stored exams keep encoding and decoding exactly as they do now.

Today DentalLaterality has three values. LATERAL_DISTAL, LATERAL_CENTER and LATERAL_MESIAL are 0, 1 and 2. The short aliases follow the stored exam's encoder, so Mesial equals LATERAL_CENTER and Center equals LATERAL_MESIAL. No short name means the centre site. I add a centre value of its own and keep Mesial = LATERAL_CENTER and Center = LATERAL_MESIAL. That way ExamToRecord and RecordToExam keep their current meaning. The catch is the numbers. LATERAL_CENTER moves from 1 to 2 and LATERAL_MESIAL from 2 to 3. The site lookup switch has to send the new centre value and LATERAL_CENTER to index 1. Any code that casts these values to ints, uses them as array indexes or walks a 0–2 range still needs a look.

GridCellLayout's members pair up the same way as before. ToothNumber is still CircledText, ToothState is still ImageStretch, and Basic is still Background. Only the numbers change, to a contiguous 0–4, so I need to check that nothing stores or compares the old 4, 5 and 6. A test should save known distal, centre and mesial depths and confirm that the chart draws distal left of mesial. It should also confirm that a reloaded exam reads those depths back unchanged.